In PanelScript, the places that turn off the Music object before reloading level 1 use a needless `.gameObject` hop on the GameObject that `GameObject.Find` returns. This cleanup is part of a wider readability pass and should leave behaviour unchanged: the music is switched off and the level reloads.

Two methods in PanelScript call `GameObject.Find("Music").gameObject.SetActive(false)` and then `Application.LoadLevel(1)`. One of them first resets `isCheckinToken`. The other sets `isLevel1` and calls `SettingAnim.instance.settingClick()`. `GameObject.Find` already returns a GameObject, and its `gameObject` property returns that same object. So the extra access only adds noise and does nothing at runtime. I drop it and call `SetActive(false)` straight on the result. Another option is to cache the Music reference in a field, but that would change when the lookup happens. It is also more than a cleanup should do.

The edge case stays exactly as it is now. If no object named "Music" is active, `Find` returns null and both the old and new forms throw before `LoadLevel` runs. I am not adding a null guard here, because that would change behaviour. The same kind of tidying probably belongs in the related files, such as the redundant `.transform` in LifeShop. For testing, a quick check is enough: both paths still hide Music and reload level 1.